When a scored paper is exported to Word, a 简答题 (QuesType 6) shows an empty "考生答案" line or the wrong text. The examinee's answer is not where the export looks for it. The export should print the answer the question itself carries, so that the printed paper shows what the student actually wrote.

In the Word export, the case for question type "6" reads the examinee's answer from the first child of the subject's Items node, taking that child's Answer attribute. A short-answer subject in a result paper has no Items with answers. Like the other types, it carries its Answer attribute on the Subject element itself, for example Answer='节省纸张'. So the export prints nothing after "考生答案：". If a subject has no Items node at all, subitem is probably null and the ChildNodes access would fail. The fix is to print subject.Attributes["Answer"].Value directly after the correct answer, the same way the key is read from subject.Attributes["Key"]. That drops the Items lookup for this type.

To pin this down, I extend the paper used in the export test with a QuesType='6' subject that has Key='节约', Answer='节省纸张' and no Items. I assert that the paragraph "  考生答案：节省纸张" appears. The existing header, section and 判断题 assertions should keep passing with the third subject present.